Tolerances and numeric constants are scattered as bare literals across the expression and function code. Examples are the 1e-12 "close to an integer" threshold used when rounding off wrapped doubles and complex values, and ln 2 used in bit estimates. They should come from one shared definition so the values stay consistent and can be tuned in a single place.

This visitor rounds wrapped values that sit near integers. For a ComplexWrapper it calls RoundSmallPartsToIntegers, and for a DoubleWrapper it calls RoundIfCloseToInteger. Each returns the original wrapper when nothing changed and builds a new one otherwise. Both calls pass the literal 1e-12. Another token visitor repeats the same literal for complex values, so the threshold lives in more than one place and could drift. I'll replace it with a named tolerance, NumericalTolerances.DoubleCloseToInteger. The same sweep has the bit-estimation visitor use FunctionImplementations.LnTwo instead of 0.693147180559945.

The named constant needs to keep the value 1e-12 so rounding behaviour doesn't shift. The identity-preserving return stays as it is. Any other place that carries the literal probably deserves a look. A test should pin down that a value within the tolerance of an integer rounds, and that an unchanged value comes back as the same wrapper instance.